The alarm-and-event wrapper layer between the native OPC server and the managed plugin is hard to read. Locals are set to null several times before use, temporaries have names like `tmp`, `ip2` and `bufTime2`, and the subscription callback handle is stored by writing to a fixed byte offset inside the native subscription struct. I want this code made clear enough to review and maintain, with no change in behaviour. Return codes, which out pointers get written and when, and how handles are allocated and freed must all stay exactly as they are now.

In AEWrapper, most entry points follow the same pattern. A local is declared as null, set to null again, sometimes a third time, and only then gets its real value from a `GCHandle` target or a plugin call. Some functions also hold intermediates that do nothing. In `maeChangeBrowsePosition`, `direction` only turns `dwBrowseDirection` into an int before the enum cast. In the property-setting path, `tmpActive` is filled through an if/else and then copied into `bActive`. `iRetVal = 0` is overwritten at once by `CreateEventAreaBrowser`. None of these assignments change the result. They make each function look like it has more state than it has, and that makes real bugs easier to miss.

The riskiest line is in `maeCreateEventSubscription`. The callback `GCHandle` is written with `*(int*)((byte*)subscr + 80)`. That only works while the layout of `COpcEventSubscription` puts an int at byte 80. I want to write through the named field, `subscr->m_callbackHandle`, so the compiler tracks the layout. Before I rely on it, I need to check that the struct declares that field as an int and that it sits where the raw offset pointed. If it doesn't, the named write would land somewhere else and the callback handle would be lost. This handle is probably what later comes back to `maeRemoveSubscription` as `callbackHnd` to be freed, so getting it wrong would leak or free the wrong handle.

I'm choosing plain cleanup over restructuring. I'll merge declaration and assignment where the first assignment is the real one, drop redundant re-nulling, and rename `tmp`, `ip2`, `ip3`, `bufTime2` and `maxSize2` to say what they hold. A shared helper for the repeated "get the target from a GCHandle" step is tempting. But the functions cast to different plugin types, and a helper would hide those casts without removing any risk. I'm also keeping every existing cast. That includes the uint-to-int casts on buffer time, max size and client handle, because changing them would change what the plugin receives. The `(IntPtr)` cast on the result of `Marshal.StringToCoTaskMemAuto` can go, since that call already returns an IntPtr.

A few edge cases need care. `pEvSubscr`, `pAEBrowser`, `areaName` and `sourceName` are passed by `ref`, so their starting value is what the plugin sees. Each one still starts as null at its declaration, so dropping the later null assignments is harmless. Casting `dwBrowseDirection` straight to `NSPlugin.OPCBROWSEDIRECTION` should give the same value as going through int, assuming the enum has an int underlying type and the code runs unchecked. That is worth confirming. `bActive = *pbActive != 0` matches the old if/else exactly. The qualified-name functions must still allocate only when `iRetVal == 0`, and the revised buffer time and max size must still be written only when `iRetVal >= 0`.

The same tidy-up belongs in the companion AppWrapper code. There, `*(short*)Value = 64` becomes a write to `Value->vt`, redundant locals and null re-assignments go, and `(tagVARIANT*)0` becomes `null`. The `vt` field of `tagVARIANT` needs the same check as `m_callbackHandle`: it should be the 16-bit value at the start of the struct.

Since the behaviour must not change, tests should confirm it. After creating a subscription, the handle in `m_callbackHandle` should resolve to the `EventCallback`, and passing it to `maeRemoveSubscription` should free it cleanly. The revised buffer time and max size should come back exactly as the plugin reports them. The qualified area and source names should be allocated on success and the out pointer left untouched on failure. A browse direction should reach the plugin unchanged. Setting the active state through `pbActive` should map zero to false and any other value to true.